The HUD test scene ("hud_test_scene") holds only the test script. The HUD it loads is the same one the missions load, and that HUD's scripts look up the player, the gameplay manager and the enemies' manager. In this scene they find none of them and probably throw. The scene should contain what the HUD expects, so it runs cleanly and a test can assert that no exception is logged.

Right now "hud_test_scene" is registered as TestScene<TestHUDScript>(), which builds nothing except the script. The mission scenes do provide what the HUD reads, but the player setup is inline in the mission builder. So I am splitting that builder into a Player() part and an Enemies(number) part, and a new HudTest builder can reuse Player(). HudTest calls RegisterMissionResources, adds a GameplayManager and the player, and then an EnemiesManager that is disabled so no wave starts. That is the same approach EmptyTest uses. It adds TestHUDScript last so that the script, which loads the HUD, is created after everything the HUD looks up. I am not reusing the full mission builder: its Enemies part would start real waves, and ground and vehicles add nothing here.

Program.Start also needs a change. When HOST_SCENE names a scene other than Intro, the builder may read settings that Intro would normally have parsed, and Awake is held back while a scene builds. So Config.instance has to be touched before the scene loads. The DebugTests case should keep its existing check that both HUD and TestHUDScript load. After that it should wait about a second and assert that no log line starts with "Exception".